When IsReplicate is true but the replicated connection definition can't be resolved, the factory gives up with a "missing" error even though a direct SqlServerConnection is configured. It should fall back to the direct connection, honouring SqlServerConnectionTimeOut. The reverse fallback already works, so a partially configured server should still get a usable worker either way.

When isReplicate is set, the factory looks up the replicated connection through GetConnectConfig(replicateURL). If that comes back empty, it only clears isReplicate, and the comment says this is meant to let the final check reject the request. But connectionString was never read on that path. So even when SqlServerConnection is defined, the final check finds nothing and returns null with the missing-definition message. The opposite case already works: a missing direct definition falls back to replicated and gives a warning. I'll keep clearing the flag and, in the same branch, read SqlServerConnection and SqlServerConnectionTimeOut. I'll wrap Convert.ToInt32 in a try so that a bad or absent timeout keeps the existing default. Then the final check rejects only when both definitions are missing, and the comment needs rewording to say that.

For tests, I'll extend the fallback test. With IsReplicate true, a timeout of 45 and only the direct definition, it should give a DirectWorker with "Server=direct" and TimeOut 45. NothingDefinedGivesNullAndTheError currently supplies Direct, and that would now succeed. It must pass an empty direct definition so that it still checks the null result and the missing message.